In the impact-spawning code, the flag that records whether a usable surface normal was given is named `up`. That reads as though it means "the up direction," but it actually means the opposite case. The name should say plainly that a normal is present, so later readers don't misread which branch falls back to up. Behaviour must stay exactly the same.

The impact routine checks whether `normal.sqrMagnitude` exceeds 1e-8f and stores the result in a bool called `up`. When true, `outward` is the normalized normal; otherwise it is `Vector3.up`. The same flag then picks the effect direction (`outward` or `Vector3.zero`) and the model rotation (`Quaternion.LookRotation(outward)` or identity). The name is misleading: `up` is true precisely when we are not falling back to up, and the comment above it talks about falling back to up. Renaming it to `hasNormal` matches what the condition tests and makes each ternary read correctly.

This is a pure rename of a local. The threshold, the fallback vector, the `FxSize * scale` and `ModelScale * scale` arguments, and the rotation choices all stay the same, so no caller is affected. The rename fits the other naming clean-ups elsewhere, such as `ceiling` becoming `seated`. Existing tests for the zero-normal and valid-normal cases should still pass unchanged. Those tests should confirm that a zero normal still gives a directionless effect and an identity model rotation.